Choosing the OLED program file for upload splits the path by hand at its last backslash. A path without a backslash makes this throw, and forward slashes give the wrong name. The folder and file name should come out right for any valid path the dialog returns.

Today the OLED upload handler finds `LastIndexOf('\\')` on `m_CT7OLEDProgramFileName` and uses it to set `m_CT7DSPProgramDirectory` and `fileNameShort`. If there is no backslash, the index is -1. `Substring(0, -1)` then throws before the name check runs. With a forward slash separator, the "short" name keeps the folder part, so a real CT7.BIN is rejected. I'll use `Path.GetDirectoryName` and `Path.GetFileName` instead. They accept both separators and are the framework's own answer, so I won't write a more careful index search. The same hand-split sits in the DSP upload, CSV export, measure config, help file and log dialogs, and they should all change together. The file still needs a look for a `System.IO` import.

One edge case is a file at a drive root. For "C:\ct7.bin", `GetDirectoryName` gives "C:\" where the old split gave "C:". For a bare root path it would give null, which may matter if the value is later stored. A test should check three things. A mixed-case ct7.bin in a root folder is accepted and keeps a usable directory. A forward-slash path yields "CT7.BIN". Any other name still stops the upload before anything is sent.